On the printed invoice, the "Teljesítés:" (performance date) line follows whether a payment deadline was given, not whether a performance date exists. When they differ, the line is either missing or shows an empty date. It should appear exactly when a performance date is set.

Right after printing "Számla kelte:" and the issue date, the printing code decides whether to emit the "Teljesítés:" line. It checks `fizHat != DateTime.MinValue`, but then prints `teljHat.ToShortDateString()`. So the guard tests the payment-deadline variable while the body prints the performance date. If a performance date is set but no payment deadline, the line vanishes. If a deadline is set but no performance date, the invoice shows MinValue formatted as a date. It looks like a copy-paste slip from a neighbouring block that probably handles `fizHat`.

The fix is to guard on `teljHat != DateTime.MinValue`, so the condition matches what the line prints. I leave the `++sorSzamolasa` inside the block as it is, so no row is used up when the line is skipped. Any `fizHat` block further down still needs a look to confirm it checks its own variable. A test should print with only `teljHat` set, then with only `fizHat` set, and check whether the "Teljesítés:" line is present each time.